When a clip's file is gone because its whole folder was deleted, opening it fails with a different error than an ordinary missing file. Code that handles missing clips then misses this case. Both cases, for MP3 and WAV alike, should raise the same missing-file error naming the path.

Today the Decoder constructor picks a reader by extension: MpegFile for ".mp3", otherwise the WAV reader. It relies on that reader to complain about a missing file, and the class comment promises FileNotFoundException from both. That holds when only the file is missing. When its folder is gone, opening the path probably raises DirectoryNotFoundException. That exception is not a FileNotFoundException, so a handler written for missing clips does not catch it. I could catch the directory error after each reader, or make callers handle both types. A single File.Exists check before choosing a reader is simpler and covers both formats the same way. I throw FileNotFoundException with a null message and the path, so FileName stays usable.

The file can still vanish between the check and the open, and then the reader's own error comes through. That is acceptable. I also reword the comment, since the old promise was wrong for this case. Callers that catch FileNotFoundException still need a look to confirm they now cover the missing-folder case. A test should build a clip in a temp folder, delete the folder, and assert that Source() throws FileNotFoundException with FileName equal to the path. It should check both a .wav and a .mp3 name.